Many of the native struct types used by the interop code and its tests have names that carry no meaning, such as bzf, cbe, ayc, awi, std.ato, std.avr, std.bfe, ATL.avg and ATL.gi. Reading a test like the QMap copy check or the colour-entry vector assignment means looking up what each opaque name stands for. These types should have names that say what they are: the beam array, the camera id array, the QMap node and QMap data, the tree node, the colour-entry vector, the ATL string types, and so on. The behaviour of the code must not change.

Today the helpers and the container tests work through pointer types whose names say nothing about what they point to. QMapNode_Copy takes an ayc* and an awi*. CList_GetNext takes a bcu*, and QList_Dealloc takes an mr*. The tests cast raw buffers to std.ato* for the colour-entry vector, std.fo* and std.alq* for the tree and its value, std.avr* for tree nodes, std.bfd* and std.bfe* for the string-map temp node and node, and std.bgv* for a key tuple. The Trimble root helpers take bzr* handles. All of these are empty marker structs. They carry no layout. Each one only fixes a pointer's type, so the offsets in the comments and the W(...) reads do the real work.

The problem is how the code reads. These names are unclear, and a reader has to work out from how a type is used what it stands for. The usage usually makes it plain. The key at +12 of an ayc is a QString and its children are linked through QMapNodeBase, so ayc is a QMap node. The thing handed to QMapData_CreateNode is the map data. The bcu type has a CNode inside it and walks a __POSITION, so it is a CList. The mr type has a Node inside it and is passed to QList_NodeDestruct, so it is a QList. So I give each marker a descriptive name: BeamArray, CameraIdArray, QMapNode, QMapData, CList, QList, TrackLightHandle and the other handle names. In std I use TreeValue, TreeNode, ColorEntryVector, StringMapTempNode, StringMapNode, KeyTuple and CodeConvert, and in ATL I use CSimpleStringT and CStringT.

I could add aliases and keep the old names, but then two names would point at the same thing and the unclear name would survive. Since these structs are empty and only exist to type pointers, a straight rename is the cleanest option. It changes no layout and no behaviour.

Nested types have to move with their parent. CList.CNode and QList.Node keep their inner struct names under the new outer names. Every signature, cast and recursive call in the helpers must follow the new names, including the leftCopy and rightCopy recursion in QMapNode_Copy and the return types of ForwardTreeNodeAllocator and InitTreeComparePair. Some of the std markers look unused once their callers are renamed, and std.ath becomes CodeConvert, so the declaration list has to stay in step with its users. A few names, such as atr and axq, I leave for now because I can't yet tell what they are. Other files that reference the old names need a project-wide search, because a missed one stops the build.

Name clashes are an edge case. QList and CList now sit at the top level beside QListData and QMapNodeBase. QMapNode, QMapData and QHashNode must not collide with anything that is already declared, and I still need to check that. In std, names like TreeNode must stay inside the namespace, and the tests already qualify them with std. The ATL names CSimpleStringT and CStringT must not clash with any existing generic-looking declarations either.

For tests, the existing container tests are the check. They should compile against the new names and pass unchanged: the beam and camera id arrays round-trip through the archive, QMapNode_Copy bumps the key refcount and relinks the children to the new parent, the colour-entry vector grows from 5 to 7 entries, the three freed tree nodes are the next three handed out, and the exchange helpers swap the slots without touching the third word. No assertion values move, because nothing about the runtime behaviour changes.